The synch test suite only covers sending tickets up to the iSeries. The other paths (downloading customers, items and tanks, downloading a driver's delivery history, Agris export and import, and backing up the tables before an update and restoring them afterwards) have no tests. Those are the paths where a field mapping can break without anyone noticing.

There is also a bug in the update path on a runtime without ClickOnce, such as Mono. Pressing Update there fails before the table backup is written, so a failed update can lose local data. The backup should always be written first, and all of these paths should be tested.

Today the `UpdateAvailable` button handler calls `My.Application.Deployment.Update()` in the same method that first writes the table backups and shows the "appear to hang" warning. On Mono, System.Deployment has no ApplicationDeployment. The failure probably comes when the handler's body is compiled, before any line of it runs, so neither the backup nor the Try/ShowEx handling ever happens.

I want only the ClickOnce call to fail. So I'll move that one line into a small private `DownloadUpdate` method. The runtime then meets the missing type only when the handler calls that method, and that call sits inside the handler's Try, after the backup. I could check for ClickOnce at runtime or wrap the type access another way. But isolating the call keeps the handler's logic untouched and puts the reason in one doc comment. The test then expects exactly two messages: the hang warning first, then presumably the error that ShowEx reports for the failed download. It also expects an XML file in the temp folder for each of `account_master`, `invoice_header`, `invoice_detail` and `tank_master`. After `Db.Reset()`, `AutoRestore` pointed at that folder has to bring back the account, the ticket with `ih_modified` still 1, both detail lines, and the tank's next-fill date. It also has to remove `account_master.xml`.

The test helpers need work before the new tests can pass. `LocalRows` calls `CStr` on every column. That throws on DBNull, and the new expectations deliberately read empty columns, such as the auto "NEW ACCOUNT" row's city or an item's `im_service` when it is not a service item. I'll map DBNull to an empty string. `WaitFor` fails with just "timed out", which hides the real reason, because these forms usually report it through a message box. I'll append the captured `UI.Messages` to the failure text. The HTTP stub's standard error should be redirected and read too, alongside its output. The settings also need `.FirstDay = "1"`. Probably some download or date logic reads it, so tests shouldn't depend on whatever default it happens to have.

The iSeries download test seeds `U4CSTMR`, `U4ITMMB2` and `U7CSTNK`. It includes one customer with `CSACT = 'I'` and one inactive tank, and both must stay out of the local tables. It also pins the display formats, "NAME (number)" and "seq desc" for the tank lookup, and the conversion of `CTDTNF` 20260115 into a real date.

The delivery history test puts two driver 7 lines and one driver 8 line into `MIDCOM`. It expects a single 5001 header summing to 172.75 with the negated amounts on the detail lines. It also checks that the `U7DIRPT` heater, horn, tires and hose columns land in their own `ti_item` columns.

The Agris tests cover two things. First, only the chosen day's ticket is written: three fixed-width records with the 5% tax computed per line and on the total, and `ih_modified` cleared only for that ticket. Second, the import test builds a Jet `.mdb` and checks the edge cases. The expired contract is skipped. A ZIP like "50201-1234" ends up as an empty zip. The tank lookup is built from site, tank, serial and price code, and tax codes import with location 0.